The concentrate recipe report reads its margin, production cost, added cost and evaporation figures from any material of the broad base domain type. These figures belong to formulas. The report should take them from the material only when it is a formula, and give null for every other material. Price figures must stay hidden whenever the current user may not see prices.

Today each figure on ReportRecipeForConcentrate (VisualMargin, VisualProductionCost, VisualAddedCost, VisualEvaporation) casts Material to BestmixDomainObject and reads the matching property. Null comes back when the material is not that broad type. The two cost figures first check PermissionSet.Current.ShowPrices and return null when prices are hidden. The need is to tie these figures to the type that really carries them. The Formula class in Bestmix.Domain.DomainObjects.Formulas holds the evaporation logic, which now includes a NotNullableEvaporationFactor helper. So these visual figures are probably moving to, or are meant to be read from, Formula instead of the general base object. I could keep the broad cast and test each member, but that keeps the report bound to a type that should not have to expose formula-only values. Casting to Formula states the intent directly.

I import Bestmix.Domain.DomainObjects.Formulas and drop the ReportPropertyAttributes using, which nothing here needs. There is another class called Formula under the scripting base objects, and Ration now qualifies its base as Base.Objects.Formula to avoid the clash. I still need to check that this file resolves Formula to the domain class. The ShowPrices guard stays exactly as it is. A test should cover three things: a formula material returns its four figures, a non-formula material returns null for all four, and with ShowPrices off both cost figures are null even for a formula.